The shared library assemblies have been renamed from the BELMETRA_ prefix to ETRIMP_. This affects the common, business-logic, interface and control-library assemblies. The declaration query view model still points at the old BELMETRA_Common namespace and the old BELMETRA_BusinessLogic.PlatformProcessing, so it no longer builds against the renamed libraries. It should use the new names. Querying and the offline certificate-password check must keep working exactly as before.

This view model imports BELMETRA_Common. It also builds a BELMETRA_BusinessLogic.PlatformProcessing in two places: QueryCustomsDeclarationExecute and QueryOnlineExecute. Both call BizCheckCaPwd with isValidatePwdOffline set to true before loading any data. The libraries now carry the ETRIMP_ prefix, so these references break. The fix is a pure rename. I point the using directive at ETRIMP_Common and fully qualify both constructions as ETRIMP_BusinessLogic.PlatformProcessing. I keep the fully qualified form, not a using for the business-logic namespace, because that matches what the code already does. It also avoids clashes if another imported namespace has a type with the same name.

No behaviour should change. The password-failure path still sets the out count to 0 and restores the search UI. Other view models need the same rename, across several namespaces, for Common, BusinessLogic, InterfaceClassLibraryLogic and ControlLibrary. They include uses like CommonEnum and LoggerHelper. I probably need a project-wide search for any remaining BELMETRA_ text, including project references. A successful build is the main check. A smoke test of both query paths, with a valid and an invalid certificate password, would confirm that the behaviour is the same.